Three adapter wrapper methods, GetAdapterByID, SetPreferredAdapter and GetPreferredAdapter, each store the manager's result in a temporary bRetVal before returning it. That adds noise to simple pass-throughs. Each method should return the manager's result directly, with behaviour unchanged.

GetAdapterByID, SetPreferredAdapter and GetPreferredAdapter all forward to _adapterManager. Each puts the returned bool in a local bRetVal and then returns it. The local does no work: there is no logging, no check and no side effect between the assignment and the return. Returning the call's result directly is equivalent. The out parameter msAdapter is still passed through to the manager unchanged, so callers get the same value and the same bool as before.

The methods are virtual, so I keep their signatures exactly as they are, and overrides or callers elsewhere need no changes. GetPreferredAdapter has a stray blank line before its closing brace. That is cosmetic and I can leave it. Since this is a pure refactor, I add no new tests. Any existing tests that check the wrappers pass through the manager's bool and out value should keep passing, and that is the thing worth pinning down.